When a PaymentMethodListQuery is parsed from XML that contains ListID or FullName elements, the resulting object always reports the filter choice as its or-type. It should report the ListID or FullName choice that was actually read, so round-tripping and downstream logic see the right query.

In the FromXml method the code fills _paymentMethodListFilter by calling PaymentMethodListFilter.FromXml(node). It then sets _orType to orpmlqPaymentMethodListFilter unconditionally. Earlier in the method, ListID and FullName nodes are read into _listIDList and _fullNameList, and probably set _orType to match. The unconditional assignment overwrites that choice. As a result, any query parsed from XML claims to be a filter query. The existing comment even says this happens whether or not a filter element exists.

The smallest fix is to assign the filter choice only when both _listIDList and _fullNameList are still null. That keeps the filter as the fallback when neither list was read, which the current code already yields. I am not making the assignment depend on whether a filter element exists, because FromXml appears to return an object regardless, and I do not want to change that fallback. I will rewrite the comment to match the new behavior. A test should parse XML with ListID elements, then XML with FullName elements, and check that each keeps its or-type. It should also parse XML with a filter only, or with nothing, and check that the filter type results.